SecureInt has two members, cvn and cvo, whose names say nothing about what they do. They only duplicate creating a SecureInt from an int and reading it back. Weapon setup code calls them, which makes that code hard to read. They should go, and callers should use clearly named operations, with no change in behaviour.

Right now SecureInt has several aliases that all forward to the same two internals. FromInt, Encode and cvn call Create. Decode, ToInt, Get, CastToInt and cvo call GetValue. cvn and cvo add nothing but unclear names. Their callers are the weapon initialisation code in GameVehicle and GameWeapon, where PrimaryAmmo is built from the cartridge capacity or CurBulletCount and read back. I'll point those callers straight at Create and GetValue rather than at another alias like FromInt or ToInt. That names the real operation and doesn't hand a second layer of aliases to the next reader. I still need to confirm that Create and GetValue are accessible from those namespaces. SecureFloat has the same pattern in cwf, cwg and cwh, so I'll clean it up in the same pass: drop the duplicates and give the comparison the name LessThan.

Behaviour should not change, because each removed member only forwarded. The risk is compile breakage, so I'll search the whole project for any remaining cvn, cvo, cwf, cwg or cwh calls before removing them. A test should check that a value put through Create comes back unchanged from GetValue. It should also check that, after weapon init, PrimaryAmmo reads back the same value as before.